In the incoming-call dialog view model, the field that makes the call-end subscription skip its first notification has a vague name, `_startIncomingFlag`. Its purpose, ignoring the initial state report, is not obvious from the name. Rename it so the intent reads clearly and future edits don't misuse it, with no change in behaviour.

In `CallIncomeDialogViewModel`, the constructor subscribes to `whenCallEnds`. The first value that arrives only flips the boolean to false. Every later value sets `CallIncomeResult` to false and `IsDialogEnded` to that value. So the field really marks "this is the first state report, ignore it". The name `_startIncomingFlag` hides that and reads like it tracks whether an incoming call has started. `_isFirstStateReport` says what the guard is for, and the `if`/`else` reads naturally with it. I'm keeping the flag rather than using something like a Skip(1) on the observable. That would be a behavioural refactor, and this should stay a pure rename.

The field is private, so I expect only this constructor's lambda to touch it. I'll still search the project for any other reference before renaming. The logic, the initial value `true`, and the order in which `CallIncomeResult` and `IsDialogEnded` are set all stay as they are. The behaviour should still hold: the first emission leaves `IsDialogEnded` untouched, and a later emission sets `CallIncomeResult` false and `IsDialogEnded` to the emitted value.